When a scene is loaded again, the host's static reset leaves static fields null. Calling a type initializer through reflection does nothing after its first run, so those fields keep their reset values. Each test scene needs fresh static state so that runs in one process stay independent.

For each non-generic type, the reset loop sets every writable, non-literal static field to null. It then calls t.TypeInitializer.Invoke(null, null) to put the defaults back. Reflection runs a type initializer only once per type, so after the first scene that call is a no-op. Statics such as singletons or prefab tables then stay null, and later scenes or tests break, or they depend on the order the tests run in. The new combat tests reuse the tactical scene many times, so this will probably show up more often.

Instead, I emit a small DynamicMethod in t.Module with skipVisibility set to true. Its body is a plain IL call to the .cctor and a ret, and calling the constructor from IL like that runs it again every time. Types without an initializer are skipped with continue. To test this, load the same scene twice in a row and assert that a static such as Targets.Instance() is usable and starts clean both times.